The TournamentStore source carries leftover clutter. It has an unused `using System.Globalization;` directive at the top. The match insert and update code spells out `System.DBNull.Value` on every nullable parameter, and nothing else needs that qualification. The same kind of noise shows up across the solution: stale usings, and names qualified where the namespace is already available. That produces IDE and analyzer warnings and makes the parameter-binding code harder to scan. I want this file cleaned up so it compiles without unnecessary-using or redundant-qualification hints. Behaviour must stay exactly the same, so every NULL still reaches SQLite as before.

The file opens with `using System.Globalization;` followed by `using Microsoft.Data.Sqlite;`. In the method that updates a match, the SQL sets team1_id, team2_id, score1, score2, winner_id and sets_data. Each nullable value is bound with the pattern `(object?)match.X ?? System.DBNull.Value`. The helper that fills insert parameters follows the same pattern for group, both team ids, both scores, the winner, and the winner/loser target match and slot. The fully qualified `System.DBNull` is the only thing that looks odd. Nothing in the surrounding lines calls for it.

The analyzer warnings come from two things. The Globalization import is probably not used anywhere in this file; I'll confirm no `CultureInfo` or `NumberStyles` reference remains before I delete it. The explicit `System.` prefix is redundant only if `System` is in scope implicitly. The project probably has implicit usings enabled, and the sibling cleanup points the same way: files drop `using System;`, `System.Collections.Generic` and `System.Linq` while still using `Action`, `Dictionary` and `ToDictionary`. So plain `DBNull.Value` should resolve without adding a using. I still need to check the csproj for `ImplicitUsings`, because if it is off, this edit breaks the build.

I could have added an explicit `using System;` and kept the short names, but implicit usings already cover that, and the rest of the solution is going the opposite way. I could also have pulled the null-to-DBNull conversion into a small helper, which the repeated pattern invites. That would change the shape of the code beyond a cleanup, so I leave the `(object?)x ?? DBNull.Value` form as it is and only shorten the type name.

One thing needs care. A record in another partial of `TournamentStore` has a parameter named `System`, and over there `System.Collections.Generic.IReadOnlyList` gets shortened as well. A member or parameter called `System` can shadow the namespace inside that scope. That makes the unqualified form a bit more robust there, but I want to be sure nothing in this file has a member named `System` that would change what `DBNull` binds to. It doesn't look like it, since `DBNull` is a type name and not a `System.` lookup. The casts to `object?` stay, because the `??` needs a common type between the nullable values and `DBNull`.

The other files are getting the same treatment: unused `System.Text.Json`, `Serialization`, `Data.Common` and WPF usings go, and redundant qualifications such as `Core.BracketBuilder`, `System.Windows.Application`, `System.Action` and `System.Windows.Media.SolidColorBrush` get shortened. Elsewhere there is also a redundant `(int?)` cast on a ternary. I'll build the whole solution afterwards to catch any ambiguity, for example `Color` or `Brush` clashing between namespaces in the WPF files, or `Application` if WinForms is referenced.

Because behaviour is unchanged, the test that matters is a round trip. Insert a match whose optional fields (group, teams, scores, winner, routing targets and slots, sets data) are all null, read it back and assert they are still null. Then update it with values, and then with nulls again, and confirm the stored columns track those changes. A clean build with no unnecessary-using or simplification diagnostics for this file is the other check.